Charges in the patient chart's Estado de cuenta and in a consulta's Cargos por Consulta tab can only be given a concept. The reports, however, group charges by type of charge (the Tipos de Cargo catalogue). As a result, the report of charges by category and the patient's statement do not show charges under the type they belong to. Staff should be able to pick a type for each charge alongside its concept and amount. The grids should show both the type and the concept. The reports should then list each charge's amount under its type.

Today a charge in CtrlPacienteLedger and in the consulta's charges tab stores the chosen concepto in two places. It goes into the ledger row's ConceptoId, and again on its single CargoLinea, with the total as Debito. The grid reads the concept name by looking up the ledger's ConceptoId in the concept dictionary. Nothing on the form asks for a type of charge, so the Tipos de Cargo catalogue (Listado.CargoTipo) never reaches a movement. The reports appear to read the ledger's ConceptoId as a type of charge. That is why charges never land under a meaningful type there.

I see two options. I could change the reports to go through the CargoLinea's concept. Or I could make the ledger's ConceptoId hold the type, which the reports already group by. I prefer the second. It leaves the report queries alone, and the CargoLinea already carries a ConceptoId of its own, so the concept keeps a home. So I will give both controls a Tipo de Cargo lookup, fed from CargoCategoriaDataProvider, and keep a dictionary of type names next to the concept one. The ledger's ConceptoId will take the chosen type, and the line will keep the concept. Each grid will gain a TIPO column from that dictionary. CONCEPTO will then come from the first CargoLinea, still falling back to "Cargo" when there is none. On the service side, LedgerService needs a way to resolve a type id, GetCargoCategoria, next to GetCargoConcepto. The existing data test has to change so the ledger holds a type and the line holds the concept.

The main edge case is older charges whose ConceptoId still holds a concept id. With the lookup in the type dictionary, such a charge will probably show an empty type, or a wrong one if the ids happen to collide. Whether those rows need migrating still needs a look. A charge with no line shows "Cargo" as its concept. I also need to check what adding a charge does when no type is picked.

The test in ReportesTests should go end to end. It creates a médico, a patient, one concept and two unique types. Then, through the chart's ledger control, it adds a 600 charge of the first type and a 1200 charge of the second, then Save. It checks that the reloaded grid rows pair each type with the concept. Next it opens FrmReportes. Report 15 should give rows whose TipoDeCargo is each type, with the matching Amount, and the test expects 1200 first, then 600. Report 2, filtered by the patient's name, should list the types in its CONCEPTO column with the matching DEBITO, first type first.

The report 15 check filters to this test's own unique type names, and the report 2 check to this test's patient. That keeps them independent of other rows in the class database. I'll also add a note on the issue to the class summary.